The version-offset lookup in dalvevio compares Global.TarWriterType against enum member names that do not match the WriterType members actually used elsewhere (BELMETOV8, BELMETOV8_PRO, BELMETO_LITE). The code should build, and each writer type should map to the correct version address.

Right now the branch that picks ver_begin_addr checks WriterType.BELMETO8, BELMETO8_PRO and BELMETO8_LITE. The Global class in dalvevio defaults TarWriterType to WriterType.BELMETOV8. GetHardwareFileCode compares against BELMETOV8 and BELMETO_LITE. So the names here are probably stale spellings that the enum does not define, which would break the build. Even if such members did exist, they would never equal the values the rest of the code sets. The fix is only to rename the three comparisons so they match the real members. The mapping stays as it is: BELMETOV8 gives 0xD8 when WriterHardwareVer > 1 and 0x4008 otherwise, BELMETOV8_PRO always gives 0xD8, and BELMETO_LITE gives 0xD8 on newer hardware and 0x808 on older.

These offsets line up with the firmware choice in GetHardwareFileCode: ProgDataFile at 0x4008, WriterLitePath at 0x808, and ProgDataFile2 at 0xD8. Keeping the two places consistent matters, because the version read from the device is compared with the file version. I still need to check the WriterType definition and look for other uses of the old names. A test should check the address for each type with hardware version 1 and with version 2.